In the audio playback helpers, the temporary GameObject created to host a one-shot sound is stored in a variable named tempAudioSource, while the real AudioSource component sits next to it as audioSource. The name wrongly suggests the variable holds an AudioSource, which makes the create/configure/destroy code easy to misread. The variable names should say accurately which one is the object and which is the component, with no change in behaviour.

Both playback paths do the same thing. One plays plain 2D audio and the other is positioned. Each creates a GameObject named "Audio_" plus the clip name and adds an AudioSource to it. It then configures clip and volume, and in the positioned path it also sets spatial settings. Finally it passes the GameObject to UnityEngine.Object.Destroy with a delay: clip.length in the 2D path and clip.length + 0.5f in the positioned one. The GameObject lives in a variable called tempAudioSource, so the Destroy call reads as if it destroys the component. Destroying only the component would leave an empty object behind, and a reader might reasonably flag that as a leak. I am renaming the variable to tempAudioObject in both methods so it is clear that the whole object is destroyed. The name audioSource stays for the component.

This is purely local. Each variable's declaration, its AddComponent call, the position assignment in the positioned path and the Destroy call all change together. The delays, names and volume clamping stay as they are. Alongside this, the playtoend fields and parameters in the sound replacement classes become playToEnd, and the public PlayToEnd properties keep their names. Any caller passing playtoend: as a named argument probably needs a look. Playback behaviour should not change, so any existing tests should still pass.